The salesperson commission report module carries a long run of module-level fields: amounts, rates, tax and freight totals, their string forms, column letters, and arrays of salesperson and special-item rates. Most of them appear to be leftovers that nothing reads or writes any more. They clutter the module, make it hard to tell which state the report really keeps between routines, and add to the pile of unused-declaration warnings. Only the fields the report still uses should remain, and the report output should not change.

The module opens with several grouped Dim declarations. Among them are LastSPSub with NbrRates, Portion and TotSPNItemSub; the SP* and Crt* decimal totals; the sCrt* string copies; the ArySPersonUID, ArySPersonRate and SpcItem* arrays; and the sAmtCol to sRate2Col column letters. I plan to keep one field from each group, namely LastSPSub, SPInvAmt, ArySPersonUID, sAmtCol, CrtInvAmt and sCrtAppliedAmt, and drop the rest. The other groups of the same names look like dead state.

The module is declared Partial, and a module-level Dim is visible across every part of it. So before I delete anything I have to search the whole project, not just this file, for each name. That includes the other ReportSPSN parts, and any place that might pass one of these fields ByRef into a shared routine. If a name turns out to be used, it stays.

Simply removing the declarations is better than leaving them with a suppression or a comment. A stray reference then shows up as a compile error rather than a silent default value. I am applying the same kind of cleanup in the other report modules, so this fits that sweep.

There is no behaviour to test directly. The check is that the project still builds with no new undeclared-name errors, and that a salesperson commission report run before and after gives identical totals and columns. If the report has an existing test or fixture, I would compare its output. The journal-type tests are unrelated and should keep passing.